The app's behaviour with no network connection is untested and probably wrong in a few account screens. Deleting a house from My Collection or My Documents while offline must not leave the delete confirmation dialog open, and the list must stay as it was. Once the connection returns, the same delete must work. Checking for an update on the About page while offline must show nothing extra, just as when the app is already the newest version. These offline paths should be covered by tests so a lost connection can't leave the UI stuck or half-updated.

The current collection test opens My Collection, dumps `m_pViewGrid`, switches tabs, and clicks `Click_Delete_Button` once with the connection up. It also checks that the rows on the house tab, before the delete, are "D3户型". The documents test does the same across both tabs, and the About test's last step checks that `Open` against the newest version dumps "AboutMe\n Click_Back". None of them exercise a failed request, even though the script language already has `network none` and `network wifi`. Sibling login and registration tests are gaining the same kind of coverage: they check that "网络连接错误！", "发送失败" and "注册失败" reach `m_pShowMsg`.

The risk with deletes is that the confirmation dialog stays up when the removal fails, or that the row disappears locally anyway. The oracle I want is simple. After an offline delete, `dump Delete_Canvas(Clone)` must print nothing, so the next prompt follows straight away. Asserting on "> dump Delete_Canvas(Clone)\n> " pins this without depending on how the dialog's tree looks.

I'd rather extend the existing runs than add separate tests. The offline step goes right before the delete the test already does, then `network wifi` comes back and the same delete is clicked again. This proves that the app recovers and that the failed attempt did not change anything. It also keeps the grid bookkeeping intact. The failed delete emits no `m_pViewGrid` dump, so `grids[0]`, `grids[1]` and the rest still mean what they meant, and the expected row lists need no edits. For documents, the offline attempt happens on the first tab before the existing delete, so "A1户型" is still the row deleted online.

For About, I run `Open` offline, restore wifi, click `Click_Back` so the page can be opened again, then run `Open` again. Every dump of the About node must be exactly "AboutMe\n  Click_Back". That means no update prompt and nothing else added. I cut each segment at the next "\n> ", and probably the last one ends cleanly at the end of the output. `Assert.All` passes trivially on an empty sequence, so I also assert that splitting on the dump marker yields three parts. That guarantees both dumps actually happened. Earlier parts of that test, the "下载地址错误" case and the absent `OpenURL`, stay as they are.

The tests have to pin down three things. A failed removal or delete hides its dialog and leaves the list unchanged. The online retry still produces the old expected grids. An offline update check is silent. Whether the app shows a message on these failures is not asserted here, because the other files' checks cover only the login, code and registration messages.